Code across the project names members of the enums in AlfaMetaModelInfo that do not exist. Examples are Developer, Configuration, EXPORT, Full and Forced for the standard/config choice, Multiple for the file layout, and Nothing for the empty info set. Those callers fail to build. Each of these names should resolve to the existing member it stands for, and names with no clear meaning should fall back to the default StandardAndConfig. Values that are already stored must not change.

Today the standard/config enum has only Standard, StandardAndConfig and Config. The single/multiple-file enum has Single, MultipleByTree and MultipleByType. The info-set enum ends at MetaModelInfo = All. Callers use many other spellings for these same ideas, so the references do not compile. I could rewrite every caller, but that touches much more code. It also does not help code that passes these names around as strings. Aliases that equal existing members cost nothing at runtime and keep every current numeric value. Anything already stored or compared by value behaves exactly as before. So I map each caller name to the member whose meaning its usage shows. Developer-side names such as DBD, DevMetaModel and ClassModel go to Standard. End-user and export-step names such as EndUser, Expander and SDG go to Config. Multiple goes to MultipleByTree and Nothing to None. Names whose meaning I cannot read from the callers get the default StandardAndConfig rather than a guess.

The edge case is naming. When one value has several names, Enum.ToString and GetName may return any of them. If the XML or JSON writing of AlfaMetaModelInfo emits enum names, the output text could change. That needs a look, and the writer may need to be pinned to the canonical name. A test should check that each alias equals its target value, that parsing an alias name yields the right member, and that writing and reading an info object round-trips unchanged. Other enums in the project need the same alias treatment.